Some end-to-end scenarios are tested twice: once in the LgManager and ChengJiu unit suites and again in the job walkthroughs. Examples are naming the hotel in the new-game dialog and the remove-ads key screen. This makes the suites slower and harder to keep in step. Each flow should be exercised in one place, without losing the banned-word and remove-ads-key checks.

LgManagerTests has a full Play session test. It opens the new-game dialog, types a hotel name with a quote and banned words, and checks that "云海'赌博Fuck" reaches MainUI's callback as "云海？******". JobsStartDaysTests already walks the same dialog and checks G.HotleName, the funcUI top bar and the opening report. So I am dropping the LgManager session test. The unit test FilterMasksEachCharacterOfBannedWordsAndKeepsTheRest stays in that file and covers the filter itself. In the walkthrough I append "赌博" to the typed name. The expectations become "云？海？湾？？**" for the stored name, and the same string followed by 酒店 in the top bar and the opening report. That pins both the character masking and the per-character stars. The removed test also checked the dialog title, the button labels and the "开始运营" text. I still need to see whether the walkthrough asserts those.

The ChengJiu session test shows RemoveadsUI and checks the key. JobsExtrasTests already drives that screen. So I move the check there: after closing the screen, read GetKeyStr, assert it is ten digits, call p.Session.Start(), then assert the key is the same and IsRemoveAds() is still false.